Adding a work code can change the code on the caller's object after the save. The code it gets is the largest one in the table, which is not always the one just added. The caller should keep exactly the work code that was entered and stored.

After the insert, the add method runs "Select max(WorkCode) From WorkCodes" and copies the result into objWorkCode.WorkCode. That only works if the new row always holds the largest code. Work codes look like values the user picks, since a seeded database already holds work code "0". So adding a code lower than an existing one hands back the wrong code. If the column is text, string ordering can also pick the wrong row. The data reader from that read is also never closed.

I could look the row up again by name, or use a last-insert id. But the object should already carry the code it was saved with, so no read-back is needed. I still need to check that the insert statement takes WorkCode from the object. If it does not, dropping the read-back would leave the code unset. Callers that relied on the overwritten value probably need a look too. A test should add a few work codes out of order and check two things: each object's WorkCode is unchanged afterwards, and the stored rows match what was entered.